The XLS file check must cope with two edge cases. A missing settings file should not make a valid file fail. A workbook whose sheet has no rows should be rejected with the clear message "Ошибка проверки: в файле отсутствуют строки" rather than a confusing result.

CheckXLS.CheckXLSFile reads the settings through Program.settFile, probably to get the organisation's OGRN for the file-name check. When that file does not exist, the check probably fails for a reason unrelated to the spreadsheet. With an empty worksheet it probably fails on the first row access, or passes with a zero count, instead of giving a clear verdict. In CheckXLSFile I need to treat an absent settings file as "no OGRN to compare". I also want to detect an empty sheet explicitly before reading cells, with the exact message text, instead of catching whatever exception comes out.

In the tests, I add a case to the valid-file test that points Program.settFile at a nonexistent none.dat and expects no error. The empty-workbook case is built with ExcelPackage and a single "Лист1" sheet. Its name carries the correct OGRN, so the name check passes and only the row-count check can fail. The test then asserts the exact message.